A stop request for a single test or auto test is silently ignored if clicked just after starting, before the background work actually begins. Also, leaving the page lets a running single test keep talking to the control unit. Stops should always be honored.

Right now the background DoWork handlers reset their stop events on entry: SingleTestStopRequested in the single-test worker here and in the other page's worker, and AutoTestStopRequested in the auto-test worker. The comment claims this double reset protects a stop clicked during the 1.2 s setup delay, but the real problem is earlier. A stop set after StartSingleTest resets the flag and before the worker thread starts gets wiped by the second reset, so the test runs anyway. The start method should be the only place that arms the flag. The worker should only read it. I'll drop the in-worker resets and the misleading comment. I still need to confirm that the auto-test start path resets AutoTestStopRequested itself before launching the worker.

Separately, both pages' Unloaded handlers are empty, so navigating away leaves the worker running. Setting SingleTestStopRequested there makes it wind down through the normal stop path. A test should check two things: a stop issued right after start, before DoWork runs, ends the test, and unloading the page mid-test stops it.